When the profile groups editor opens, the group detail pane can show the first row before it knows its parent editor, so that first display is wrong or fails. The first row should appear correctly on open, with no extra click or refresh needed.

In InitializeForm the filter data sources are set, then base.InitializeForm() runs, and only after that is groupDetailControl.ParentRPE assigned. The base initialization probably binds the grid and selects the first row, which pushes that row into groupDetailControl. The detail control reads ParentRPE at that moment, so on the first display it sees null. Later rows work because by then the assignment has happened.

The smallest fix is to assign ParentRPE = this before base.InitializeForm(). I'll leave a comment saying why the order matters, so nobody moves the line back down. I could instead make the detail control tolerate a null parent and refresh later, but that hides the ordering problem rather than fixing it. Assigning `this` early should be fine, since the form already exists. I still need to check whether the detail control uses any state that only base.InitializeForm sets up. A test should open the editor with data present and check that the first row's detail shows correctly, with ParentRPE already set.